The logging class in calsato.Utility is referred to under different names in different files. Some files alias it as MyDebug, at least one view model aliases it as Log, and other code calls it Logger. Some files even import the namespace and declare the alias side by side. Anyone reading or searching for logging calls has to remember which local name each file uses. We want every file to call the logger by its real name, so calls are uniform and easy to find. Logging behaviour should not change in any way.

In the legal-links page, the top of the file declares `using MyDebug = calsato.Utility.Logger;`. Every method wraps its body in `MyDebug.methodEnter()` and `MyDebug.methodExit()`: the constructor, `OnAppearing`, `Back`, and the three tap handlers that open the disclaimer, privacy and EULA pages in the system browser. The alias is only a second name for `Logger`. It adds nothing, and it splits the codebase. A search for `Logger.methodEnter` misses these calls, and the view model that aliases the same class as `Log` makes this worse.

I'll drop the alias here and import the namespace with `using calsato.Utility;`, then call `Logger.methodEnter()` and `Logger.methodExit()` directly. Keeping `MyDebug` and renaming the other files to match is the wrong direction, because the alias name says nothing about where the class lives. A global alias would hide the inconsistency rather than remove it. Importing the namespace is the plain idiom, and at least some sibling pages already import it. Those pages only need their redundant alias line deleted. The others need the alias replaced by the import.

Before relying on the shorter name, I want to confirm that `Logger` resolves cleanly. The file also imports `Xamarin.Forms`, `calsato.DS` and `static calsato.Views.Menu.MenuPage`. If any of those exposes a type or member named `Logger`, the bare name could become ambiguous or bind to the wrong thing, and that still needs a check. The same goes for the view model that used `Log`. Its `TAG` argument and the `Error` call stay as they are; only the qualifier changes. The page whose constructor calls `TraceMethod(TraceTag, MethodBase.GetCurrentMethod())` keeps that form under the new name. Other files in the project probably carry the same aliases, so I'll search the whole project for `= calsato.Utility.Logger` and fix each one.

Nothing about runtime behaviour should move, so the main check is that the project builds with no ambiguity errors. A test that calls a page method and asserts that the enter and exit trace entries still appear, with the same method names, would pin down that logging is unchanged.